The Windows Firewall findings no longer fit the shared row helper. Both the "UDP dropped by Windows Firewall" error and the "outbound policy is Block" warning still pass their button text, «باز کردن فایروال ویندوز», under an old argument name that the row helper no longer accepts. Other checks already use the settled argument names. These two rows should pass the same text as the row's action label so the code builds again. The firewall rows must keep offering that "open Windows Firewall" action with the text users see today.

Today the firewall check calls Add twice with a named argument, actionTarget. The first call is for an Error when the firewall log shows dropped UDP packets to the configured endpoints. The second is for a Warning when an active profile's default outbound policy is Block. Both calls pass DiagnosticActionKind.FirewallSettings and impact 59. The result type now has only ActionKind and ActionLabel. Its action enum notes that the window only shows the label and runs no repair. Other checks call Add with actionKind and actionLabel, where they used to use action and recommendation. So Add most likely has no actionTarget parameter any more, and these two calls would not compile.

The string is the text of a button, not a path or target for anything to run. That makes actionLabel the right name, not just the name that compiles. I could add an overload or alias so actionTarget keeps working, but that would keep two names for one field. It would also hide the same mismatch elsewhere. Renaming the argument at these two call sites is smaller and keeps every caller uniform. The level, title, finding, solution, impact and action kind stay as they are, so the rows look the same to users.

In these branches DiagnosticLevel.Error and DiagnosticLevel.Warning already match the renamed enum, so there is nothing more to change there. The next branch, which handles all profiles being off via MilelixScanFacts.AllProfilesOff, still needs a look. Other Add calls in this file should also be checked for leftover old names such as action, recommendation, Warn or Pass. Anything that later turns the label into guidance, probably MilelixGuidance.ForResult taking an actionLabel, should get this text unchanged.

A test should run the firewall check twice. The first run uses a log with a dropped UDP packet to a known endpoint. It should confirm the Error row, impact 59, ActionKind FirewallSettings, and ActionLabel equal to «باز کردن فایروال ویندوز». It should also confirm the probe is set to Disconnected with the firewall outcome. The second run has no drops and an outbound Block policy. It should confirm a Warning row with the same action kind and label. A build of the whole project is the first check, since the old argument name is a compile error.